The test harness's form-closing timer does a reflection lookup of the "msgbox_text" field on every open form, including forms that are not message boxes. That lookup only matters for message boxes, so it should happen only for message boxes. For every other form the timer should just do its other handling.

Right now closer_Tick walks Application.OpenForms and, for each form, first gets the FieldInfo for "msgbox_text" (NonPublic, Instance). Only after that does it check whether the type name contains "MessageBox". For an "Open" DialogForm or any other form, that field probably doesn't exist. GetField then returns Nothing and the result is thrown away. It is wasted work, and it hides that the field belongs to the message box type alone. I'll move the lookup inside the MessageBox branch and call GetValue(f) on it directly when adding to messages.

I could keep a local variable and just declare it inside the branch. But the value is used once, so inlining it is simpler. Message boxes behave as before: the text is added to messages and DialogResult is set to answer. The DialogForm branch is untouched. A test should check that a message box still has its text captured, and that an open file dialog is still filled in with dialog_file.